The DAQmx conversion code carries a long list of using directives for namespaces it no longer touches: classic heap projects, instrument-use storage, DAQmx services, overlay data repair, error types and more. This clutter hides what the converters really depend on and ties them to assemblies they don't need. The imports should shrink to what the code actually uses, with conversion behaviour left unchanged.

This file imports roughly two dozen namespaces. Among them are NationalInstruments.Conversion.Classic.Base, several Heap.Projects namespaces, InstrumentUseStorage, DAQmx.Services, DAQmx.Conversion.Converters, TaskDataTypes, Persistence, Overlay, Heap.Graphs, Converters.Structure and Conversion.Errors. The code in the file probably needs only a few: Composition, Tasks, Linq, Conversion.Classic and its Converters and Heap, SourceModel, Conversion, MocCommon.SourceModel and Core. I keep those and drop the rest. I treat the sibling converter files the same way. The new channel property node conversion lives in its own NationalInstruments.DAQmx.ConversionUtilities namespace and brings its own imports, so none of these files has to pull extra namespaces in for it.

The main risk is extension methods. If a dropped namespace such as Conversion.Classic.Utility or DAQmx.Conversion.Utility supplies an extension method, the compiler normally reports an error. But if another imported overload also fits, the call can quietly bind to a different method. Before I drop each namespace, I still need to check for that case, and also check the type aliases in the other files. As a test, the project should build with no new warnings, and the existing DAQmx conversion tests should give the same converted output as before.